Windows built from prefabs stack up with no control. When the same window is opened twice (for example a promotion dialog opened again from the new in-game promo purchase flow), a second copy appears on top of the first. Callers also cannot choose whether a new window sits behind or in front of the ones already open. A window should be able to replace its earlier copy, and callers should be able to place a new window at the bottom or the top of the window stack.

Right now Create(name, anchor) fetches the template from TemplateCache. It adds a child under NGUIUtils.DynamicLayer when anchor is ANCHOR_DYNAMIC and under m_windowsParent otherwise. It keeps no record of what it built, so every call adds a new instance and the newest one lands wherever NGUITools.AddChild puts it. To keep one copy per prefab I need memory across calls. A static dictionary keyed by prefab name, holding the last GameObject built, is the simplest. I'd rather add it as a new anchor value than as a new method, because callers already pass anchors as ints. The singleton goes under m_windowsParent. Before replacing the entry I destroy the old one, but only if it is still non-null. Unity's null check covers a window that was already closed and destroyed, so a stale entry is harmless.

For ordering I'll add an overload that takes a small enum, Bottom or Top. It builds the window through the normal ANCHOR_WINDOWS path and then calls SetAsFirstSibling or SetAsLastSibling on it. The overload has to stay clear of the int version. It does, because an enum argument does not implicitly convert to int. A test should check three things. Two ENSURE_SINGLETON calls with the same name leave one live instance. Different names do not evict each other. Bottom and Top give sibling index 0 and the last index under the windows parent.